When someone clicks a proportional measurement in the wizard's measurement diagram, the matching input in the measurement grid should be selected and get keyboard focus, so they can type the value at once. The click handler has to call the selection helper in a way that matches its current signature.

Right now the ProportionalMeasurementSelected handler calls SelectMeasurementInput with only the row id and the column name built as "Value" plus the axis. It relies on the helper's third parameter, the focus flag, having a default. The other callers are being changed from the named form focusGrid: false to a plain positional false, and other named arguments such as throwOnError and allowZeroInteger are being dropped elsewhere. So the third parameter probably no longer has a default, or its name is changing. The two-argument call would then stop compiling, or would depend on an implicit value.

I'll pass true explicitly. A diagram click is the user picking a cell, so the grid should take focus. The false callers are different cases: the quick-rings setup, and the step that moves focus to CurrentSegmentValueBox and selects its text. Adding a default back would hide that choice. A test should check that clicking axis B of row 1 selects that row's "ValueB" cell with the grid focused. It should also check that the segment-advance path still leaves focus in CurrentSegmentValueBox.